The tiles in the anchor comparison element sometimes do not react to clicks or other interaction. This happens when calibration data or settings are not ready at construction and the tiles are built later through a callback, so event wiring runs on an empty grid. Also, when hardware filtering skips frequencies, the grid is left with empty Auto columns and the tiles sit at odd positions. All tiles should be interactive however late they are built, and they should sit side by side with no gaps.

The constructor of AnchorComparisonCustomElement sets the reference state, calls AdaptReferenceElementText, and then calls AdaptAlfComparisonCustomElements right away to wire tile events. The tiles themselves are created in GetFrequencies through PopulateList. The doc comment already admits that when calibration data or settings are not ready, the tiles come later through a callback, so the wiring has already run over an empty AlfComparisonCustomElementsGrid. Those late tiles never get their events. I want the wiring tied to tile creation rather than to construction, so I am moving the AdaptAlfComparisonCustomElements call into GetFrequencies, right after PopulateList, inside the try. That covers both the immediate path and the deferred callback path. I am dropping the constructor call because the tiles do not exist at that point. I also need to check that GetFrequencies cannot run twice for the same tiles, because that would attach the handlers twice. The doc comment gets updated to describe the new order.

The second problem is in PopulateList. It adds one Auto ColumnDefinition per created tile, but it places the tile with Grid.SetColumn(..., i). When hardware filtering skips entries, i runs ahead of the number of columns. That leaves empty columns, and a tile can be given a column index past the last one defined. Placing each tile at ColumnDefinitions.Count - 1, right after its column is added, packs the tiles together. I am keeping the i == 0 branch as it is and only updating its comment, which notes that filtering can skip list[0].

A test should build the element before settings are ready, trigger the callback, and check that the tiles respond to interaction. A second test should filter out some frequencies, including the first, and check that the columns run from 0 to n-1 with no gaps.